Tests that derive from the local-database base fixture leave process-wide state behind. They do not put back the dependency service or the context configuration after they finish, so later tests can see values set by earlier ones. Every test should begin from clean shared state.

LocalDbTest already records XDG_DATA_HOME when the fixture is created and puts it back in Dispose. DependencyContainer.DependencyService and JALBEREXContext.Configuration are static as well, and a derived test probably replaces them. Nothing resets them afterwards. The next test, in this class or in another, then runs against a stale container or configuration, and the result depends on test order. I'll take the same approach already used for the environment variable. I capture both values in readonly fields at construction and reassign them in Dispose, before the temp folder is deleted. Another option is to null them, which other test classes seem to do. Restoring the captured value is gentler here, because some other fixture may have set a baseline that should survive.

The System.Text import is unused and can go. Any derived class that swaps these statics should be checked, so that none of them depends on the old leaked state. A test should set both statics inside a derived test, dispose the fixture, and then assert that the original instances are back.